Every value control (the user control here and several controls in IControls and Controls) repeats the same code to move its change handler between values and to marshal refreshes onto the UI thread. This is easy to get subtly wrong in one place. Each control should share one behaviour for this.

Today the Value setter in this control unhooks Value_PropertyChanged from the old value when it is not null, stores the new one, and hooks it up if it is not null. Then it calls InvalidateVisual. The handler checks Dispatcher.CheckAccess and either calls InvalidateVisual directly or posts it with BeginInvoke. The same block is copied, almost word for word, into the other value controls. One of them uses a public Value_Changed handler and another uses an _ntyValue field. I want one internal static helper in Tiger.Gui that every control calls.

Rebind takes the old value, the new value and the handler, and returns the new value so the assignment stays a single line. The null checks on both sides stay. OnUiThread takes the control as a DispatcherObject and an Action. On the owning thread it runs the action at once. From another thread, which is probably the device link's thread, it posts the action. A base class would be the other route, but these controls derive from different WPF types, so a helper fits better. A test should check that the handler leaves the old value and fires only for the new one, and that a change raised off the UI thread still reaches the control's thread.